When the alarm e-mail is built and one of the tracked devices can no longer be found, the loop reaches a null entry and fails, so the whole alarm e-mail breaks. Such a device should be skipped, as the reports already do. The chart bitmaps made for the e-mails are also never released, so GDI resources build up in a long-running service.

The alarm mail loop over `devices` reads `device.DeviceGuid` straight away to look up `triggeredAlarms`, so a null entry throws. The comment I am adding says the reports already skip missing devices, so the cleanest fix is the same: check for null at the top of the loop and continue before `deviceIncluded` is set. That way a mail made up only of missing devices still counts as empty. Whether `triggeredAlarms` has a key for every non-null device still needs a look.

For the charts, `ChartRenderer.DrawChart` returns a `Bitmap` that is saved into a `MemoryStream` as JPEG and then dropped. The stream must stay open until Send reads it, but the bitmap is not needed once it is saved. So I dispose it right after `Save`, both in the alarm path and in the report path. The renderer now frees its own bitmap when drawing fails. A test should pin down that a device list holding a null entry still sends mail for the other devices.